The UI test classes each copy the same boilerplate. They reach into MainWindowTests for the shown-forms helper, read fields by reflection, start an STA thread for the program and wait on it, and save and restore the user registry key. Because of this, an exception thrown inside the program's thread is lost; the test only reports a timeout or a vague failure. The shared pieces should live in one place, and a failure in the program thread should come out with its real cause.

In this test, Main runs on a hand-built background STA thread. The Idle handler answers ChangeModeForm and MainForm through MainWindowTests.Shown(), and the test asserts that Join returns within 60000 ms. If the reflected Main throws, that exception dies on the worker thread, and the test fails on a later assertion or on the timeout with no hint of the real error. CommandLineTests and RegistrationTests repeat the same thread setup. They also keep private copies of Get<T> and the save/restore of the registry key.

I'm moving all of that into a static Ui class and bringing it in with using static. It gets OnStaThread(body, seconds), which catches the body's exception and rethrows it wrapped after the join, plus Shown(), Get and the like. Registry handling goes into a disposable helper. Here the call becomes OnStaThread(..., 60), which keeps the old 60-second limit. The assertions on page, caption and title stay as they are. A test should check that an exception thrown in the body reaches the caller, and that the timeout still fails the test.